The platoon and camera enums use inconsistent, over-specific names. The end-of-life state type breaks the short "Plt" prefix used elsewhere, and the mode values are tied to particular unit or screen kinds. I want neutral, consistent naming with gameplay behaviour unchanged.

Two places here depend on these enums. The site-loss path only rolls `UnityEngine.Random.value` when a record exists and `pded.eolState` is the destroyed state. Every other end-of-life state keeps the record. The setup path picks `pcd.pltMode` from `pcd.pltParams.isMechanized`. I am renaming, not changing logic. The end-of-life type takes the short prefix. Mechanized platoons map to `ePltMode.Special` and footed ones to `ePltMode.Standard`. The camera culling check compares against `eCamControlMode.Standard` where it used `Regiments`. I keep the `isMechanized` flag as it is, because it still describes the platoon itself. Only the mode names become generic.

Every reference across the project has to move together, including the camera manager and any switch statements on these enums. I still need to check whether any saved data or inspector-serialized fields store these values by name. If they do, renaming members could break old saves. If they are stored by integer, I must keep the member order. Tests should pin down three things: a mechanized platoon gets `Special` and a non-mechanized one gets `Standard`, only the destroyed state can drop the site, and culling still runs only in the intended camera mode.